The BlazorUI no longer builds against the current Dalrevik enumerations. `DeviceType` and `LockoutTagOutValue` now use different member names, so the panel detail component fails to compile. Its circuit-type default and its lockout/tag-out toggle still refer to the old names, and it also has some stale `using` directives.

The component should build again and behave as before. A circuit with no known type starts undefined. Pressing the lockout button asks "Lockout this circuit?" when the circuit is currently unlocked and "Reenable this circuit?" when it is locked. A missing or unreadable status counts as unlocked.

Right now the component defaults `CircuitType` to `DeviceType.NotDefined`. The lockout handler parses `LockoutTagOutStatus?.Value` into a `LockoutTagOutValue`, with `Disabled` as the fallback when the value is missing or does not parse. It flips `Enabled` to `Disabled` and anything else to `Enabled`, then picks the prompt text from the proposed state. The shared enumerations have moved on. `DeviceType` now has `None`, and `LockoutTagOutValue` is a plain `On`/`Off` pair. A sibling shared component toggles lockout the same way but still uses `LockedOutTaggedout`/`UnLockedTaggedOut` and falls back to `UnLockedTaggedOut`, so it is out of step too.

I'll keep the logic exactly as it is and only map the names: `NotDefined` becomes `None`, `Disabled` becomes `Off`, and `Enabled` becomes `On`. I could rework the toggle, for example by reading the status through some shared helper. That would widen a compile fix into a behaviour change, so I'll leave it. Moving the sibling component to the same On/Off convention keeps both toggles consistent. The unused `Devices.Views` and `BlazorUI.Utilities` imports come out in the same pass, since they are just noise now. The comments above the toggle still talk about Enabled and Disabled. The meaning is unchanged, so they remain understandable, though they could be reworded.

Two edge cases need care. First, `Enum.TryParse` matches member names, so any stored setting values still spelled "Enabled" or "Disabled" will no longer parse. They will fall back to `Off`, and the button will then offer to lock out. Whether persisted values or the backend already use the new names probably needs a look. Second, the null check on `LockoutTagOutStatus` comes after the parse. That works only because the parse uses `?.`, which yields null and hits the fallback, and I'm not reordering it here.

Elsewhere, other components need the same rename treatment. That covers the `EmbryxCircuitSetting` members used for chart set points, the `LockoutTagOutStatus` setting enum, and the ECM controller-type check. A test should pin down three things. A current value of `On` proposes `Off` with the "Reenable this circuit?" prompt. `Off` proposes `On` with "Lockout this circuit?". A null or unparseable value behaves like `Off`. It should also confirm that a fresh component reports `DeviceType.None` for `CircuitType`.